Today each dependent variable's model has to be set up by hand. That is slow when a project has many dependent variables. Users want three things. They want to load the model specifications from a file. They want to copy one variable's logit settings to the other dependent variables, and likewise its HB settings. This way the models can be set up and estimated in one go.

The model manager interface has members to fetch models and check them, such as IsModelValid, which fills an error array. It has nothing that works across variables. The UI is gaining a queue that lists a logit run and an HB run per dependent variable. To make that usable, the forms need entry points on the interface, not on the concrete manager. So I am declaring ImportModels(ModelSpecificationFile, IVariableInfo), ApplyLogit(int, IVariableInfo) and ApplyHB(int, IVariableInfo) here. The implementation goes in the class that already holds dicModels.

Import replaces the specs only for the dependent variables the file names, and leaves the others alone. It checks every row before it changes any model, so a bad row leaves the project as it was. Apply copies to every other dependent variable and creates the models that are missing. Every implementer of this interface, and probably any test doubles, needs the three members. Tests should pin down three things. A bad row throws and leaves the models unchanged. Variables the file does not name are untouched. Apply skips the source variable itself.